The number-abbreviation helpers on BigInteger use variable names that misdescribe their values. In the base-1024 formatter, `log4` actually holds the number of 1024-steps (log2 divided by 10), not a base-4 logarithm. Both formatters also use a vague `num` for the truncated display value. Rename these so the code reads correctly and the next person doesn't misread the math. Output must stay exactly the same.

In the binary formatter, `log2` is the integer base-2 log of the value, and dividing it by 10 gives how many powers of 1024 the value spans. That quantity is named `log4`, which suggests a base-4 logarithm. It drives four things: the early return of the plain string when it is zero, the switch to "e1" once it reaches `numberAbbreviations.Length`, the `BigInteger.Pow(2, (log4 - 1) * 10)` divisor, and the suffix lookup. The existing comment about "steps of 1024" already describes it correctly, so `log1024` matches both the comment and the math. In both the decimal and the binary branches, `num` is the value scaled down to the range just above the chosen suffix before truncation to two decimals, so `scaledValue` says what it holds.

I'm renaming only, not touching logic. The `Math.Min(..., numberAbbreviations.Length) - 1` clamp looks redundant given the earlier `>=` guard, but I'll leave it as it is. Everything is local, so no callers change. Each rename has to cover every use within its method. A quick check that existing tests still pass, or a spot check of a few values such as the truncation example in the comment and a value in the KB range, confirms the output is unchanged.